The test world gives every equipable item a model, including the game's utility piece (Megingjord). In the game it has none, so the stand path that stores a model-less utility is never tried with a real item. The world should match the game, and the stand tests should still cover both kinds of utility.

Right now, the test's check that a utility with a model hangs in the game's own slot 4 uses BeltStrength. That only works because the world catalogue adds an "attach" child to every equipable item. I am changing the catalogue so Utility items get no attach point, which matches the game. After that, BeltStrength would no longer hang. The assertions on a non-zero "4_item" and on UtilityKey being absent would fail, and the item would go down the stored path instead.

The test class already defines its own items through the Item helper, such as BeltBare, a Utility with no model. So I add a sibling, BeltHung, as a Utility with a model. I don't special-case BeltStrength in the world. Its name token should come out as "$item_belthung", probably by the same rule that names the other test items, so I'll check that before trusting the assertion. The test should still pin down three things: BeltHung hangs in slot 4, nothing is written under UtilityKey, and reading slot 4 returns BeltHung. A separate stand test covers Megingjord being stored as "(no model)".